The search dialog's generated client script calls back into the parent window by building script text. The CloseDialog property value is pasted straight into the script, and the selected codes and descriptions are fetched by passing constructed strings to parent.eval. If a CloseDialog value or the hidden call-code value holds quotes, parentheses or other odd characters, the page script breaks or runs something unintended. The dialog should only ever invoke a named function on the parent window. It should not evaluate arbitrary text, and it should keep working when CloseDialog is given with or without trailing parentheses.

In RegisterJsScritpt, when CloseDialog is set, the code normalises it to a call expression. It keeps the trimmed value if it has both "(" and ")", and otherwise appends "()". It then writes "parent." plus that text into the CloseDialog() function, so whatever text the property holds becomes live script. The ready handler does the same kind of thing at runtime. It concatenates 'getSelectedValues' or 'getSelectedDescs' with the value of hidCallCodeControl and "() ", then hands the result to parent.eval. Both paths treat data as code.

I'll reduce CloseDialog to a bare function name. If it contains "(", I keep only the trimmed part before the first "("; otherwise I keep the trimmed value. I emit it as parent['name'](), with the name passed through HttpUtility.JavaScriptStringEncode so quotes and backslashes can't escape the string literal. In the ready handler I build only the name and call parent[codeName]() and parent[descName](), which removes eval entirely. I prefer bracket lookup to trying to sanitise the existing concatenated expression, because a lookup can only resolve a property and can never parse extra syntax. I need to confirm System.Web is imported for HttpUtility.

This changes behaviour. Any arguments written inside CloseDialog, such as "Foo(1)", are now dropped, and the function is called with none. A dotted name like "obj.close" is no longer resolved through the object; it becomes a single key lookup and probably won't be found. Existing callers of CloseDialog still need a look for either pattern. A missing parent function still throws inside the existing try block in the ready handler, but CloseDialog() has no such guard. Tests should check the rendered block for a plain name, for "Name()" and "Name(x)" both yielding parent['Name'](), and for a name containing a quote coming out escaped. They should also check that the ready script no longer contains eval.